The tests repeat the same command strings by hand. Two examples are the wait past the splash to the main menu and the play-to-map route that closes the daily-reward pop-up. If a timing or button changes, every copy must be found and fixed. I want each route written once and reused, with no change to what the tests do.

The goblin inn test builds its script from literal text. It starts with "wait 8; ", then the days played, then "press MainMenuFrame DidPressPlay; wait 10; press DailyRewardFrame DidPressBack; wait 2; ". The same fragments also appear inside Harness.ToMap, DayAfter, FirstMap and SaveWith, and in the snack tests. The Harness already has a Menu constant for the first wait, but the play-to-map step has no name. So I am adding one constant for the step from play to the map with the pop-up closed. ToMap becomes Menu, the day-plus press, then that constant, and DayAfter and the GoblinTests inn test build on it too.

The main care is that the resulting strings are exactly what they were before. That means the same waits, the same trailing "; " spacing, and the same order, so the scripts run identically. I should search the remaining tests for other copies, probably more exist. The existing tests are the check: they should pass unchanged. For example, the inn test should still reach EVALFRAME.